When the grid is exported to the spreadsheet, numeric cells come out with two decimals and with float rounding, even when the display is set to three decimals. The exported numbers should keep full precision and use the same number of decimals that the display currently uses.

In the export loop, column 0 gets the row number, and every cell with k > 1 is reparsed from its text with float.Parse and given a fixed "0.00" format. Two things go wrong. float keeps only about seven significant digits, so larger values or three-decimal values pick up rounding noise when they are widened back into the cell. The hard-coded format also drops the third decimal whenever the display format fmtStr is set to "{0:0.00}"'s three-digit counterpart. I'm switching the parse to double and choosing the cell format from fmtStr: "0.00" when fmtStr is "{0:0.00}", otherwise "0.000".

This is a simple two-way choice. It assumes fmtStr only ever holds the two-decimal or the three-decimal pattern, which I still need to check where fmtStr is set. A mapping function would be overkill for two cases. Column 1 stays text, and the existing comment still holds. A non-numeric cell still throws and is caught by the outer catch. A test should export a value with three decimals under each setting and check both the cell value and the format.